A shutdown request sent through the system service currently waits for a reply type that does not match what the service registers. The client asks for GetHardwareInformationReply, while the service registers EmptyNotification. The request should get a well-defined reply whose type matches on both ends, so callers get a consistent response.

Right now RequestShutdown is registered in SystemServiceMessages with ShutdownInformation as its request and EmptyNotification as its reply. The client's shutdown method calls SendMessageWithResponse<GetHardwareInformationReply>. That type argument looks like a copy from GetHardwareInformation, so neither side agrees with the other. The fix is to pick one reply type and use it on both sides. Keeping EmptyNotification would also work. I'm choosing to echo ShutdownInformation back because it confirms the type and code the service acted on, and it follows the SetBrightness pattern of returning the same type.

On the client, the type argument becomes ShutdownInformation. The Ahsoka.ServiceFramework.Protos using is probably only there for EmptyNotification-style types, so it needs checking before I drop it. The service-side handler also has to be checked, because it probably still sends an empty reply and must now return a ShutdownInformation. A test should send a shutdown request and confirm the reply deserializes as ShutdownInformation with matching ShutdownType and ShutdownCode.